Walking up from a model node to its owning logical device stops on the wrong ancestor. The loop looks for a parent whose type is the ENCS device and then treats that parent as a LogicalDevice. The walk should stop at the real logical device so the cast and the lookup work.

Right now, both upward walks in this view-model node start from `this` and climb through `ParentNode`. Each one breaks when the parent's `Type` equals `EnumNodeType.EncsDevice`, then casts that parent to `LogicalDevice`. The comment even says the stopping ancestor is cast to a logical device. The check and the cast disagree, though. If the device node is not a `LogicalDevice`, the cast fails. If no such ancestor exists, the walk runs to the root and `parent.ParentNode` ends up null. The fix is to compare against `TypeNode.LogicalDevice` in both places, so the condition matches the cast. Another option is a type check with `is LogicalDevice`, but keeping the existing `Type`-enum style is more consistent. The enum change probably comes from the node-type refactor happening in other files, so the other uses of `EnumNodeType` still need a look.

One edge case remains. A node with no logical-device ancestor still reaches a cast on a null or wrong parent. I leave that behaviour as it is. A test should build a tree of logical device, then a logical node, then a data object, and check that both methods resolve to that LogicalDevice instance from nodes at several depths.